After a restart, the rows of saved torrents do not show the same number they had before: new rows are numbered with a leading "0" and restored rows are not. Torrents from the watch folder or the command line can also be added while saved torrents are still loading. A restored torrent should come back once, with its state and its old number.

Right now the startup loader starts one `LoadAddedTThread` per file in `myTemporaryTorrentFolder`, counts them in `number_of_torrents_to_load`, and returns straight away. Whatever runs after it, such as the watch folder and the command line, can then add torrents while the saved ones are still being registered. The duplicate check may then miss a torrent that is both saved and added again, and a number taken from the list count can clash with a saved row that arrives later. I keep the loader threads running side by side, but I keep a list of them and `Join` them all before returning. That way the saved torrents are in place before anything else adds rows. Loading them one after another would also fix this, but startup would be slower. The cost of joining is that one stuck loader holds up startup. I still need to check which thread calls this routine.

The second fault is the row text. `AddTorrentItemASY` numbers a row as "0" followed by the count, but a restored row uses `GetTorrentIndexFromSave` with no prefix. So after a restart the text no longer matches what the user saw before. I add the same "0" prefix here. I should confirm that the saved index is stored without the prefix, which seems likely. A test should stop a torrent, restart, and then assert three things: the row text is the same, the state is still "Stopped", and only one row has that tag.